On the self-registration kiosk with first-letter-uppercase turned on, typing a visitor's name one key at a time goes wrong. After each keystroke the text is re-cased, and the caret no longer stays at the end, so the next letters land in the wrong place. The visitor name field and the extra button fields are both affected. Typing "anna smith" into either should give "Anna Smith", with the space after the first word kept.

Both txtVisitorNameNew_EditValueChanged and the ButtonEdit handler assign Text = ToTitleCase(Text) on every change. Assigning Text to the editor probably resets the caret instead of leaving it after the last typed character, so the next key goes in elsewhere and the name comes out scrambled. The existing test never caught this. It sets Text to "anna " in one assignment and only checks that the result is "Anna ", which involves no caret at all. I want to keep the live re-casing, because it shows the visitor the result as they type. Moving it to when the field loses focus would change that behaviour. So I save SelectionStart before the assignment and put it back afterwards. ToTitleCase should leave the length unchanged for names like these, so the saved position still fits the new text.

There is a re-entry edge case. Setting Text raises the event again, and the inner pass saves and restores its own caret value. The outer pass restores last, though, so its original position wins. The test should type "anna smith" key by key at the caret through MaskBox.SelectedText into txtVisitorNameNew and txtXtra10, then assert "Anna Smith" for both. That also covers the space typed after the first name staying in place.